The chart styling code is cluttered with casts that add nothing: values already of the target type, or that convert implicitly, are still cast explicitly. That noise makes the converters and editors harder to read and review. The code should drop those casts without changing behaviour.

This file has two such spots. In the standard-values converter, `types` is sorted and then wrapped in a `TypeConverter.StandardValuesCollection` through an explicit `(System.Collections.ICollection)` cast. Since `types` has a `Sort()` method, it is probably a collection that already implements `ICollection`, so passing it directly should pick the same constructor. In the drop-down editor's byte branch, the value is unboxed to `byte` and then cast to `int` before `dropDown.SetValue`. If `SetValue` takes an `int`, the byte widens implicitly and the inner `(byte)` unbox is all that is needed. The `isInt = false` flag stays as it is.

The risk is overload resolution, not the cast itself. I still need to check that `SetValue` has no `byte`, `short` or `object` overload that a bare `byte` would bind to instead. I also need to confirm that `StandardValuesCollection` gets no other overload that would catch `types`. A test should pin down that a byte-valued property still opens with the right selection, and that the standard values come back in the same sorted order.